The guardian evolve tests call `GameServerClient.kyk` to reload the user's guardians. That name tells a reader nothing about which server request it sends. Other callers and tests now use descriptive names for the same client calls, so these tests should call the guardian-loading request by a name that says what it does. This keeps them readable and lets them compile against the client.

In these evolve tests, the `can` lambda and the box-setup helper both run `A.GameServerClient.GetInstance().kyk(r, null)` before they check affordance or open the guardian box. Elsewhere, `req_LoadCharacterData` chains the same call between the user-PC load and the last-PC load. That placement suggests it sends the user-guardian load request. The same cleanup is giving client members readable names at their call sites, such as `SendRequest`, `load_user_pc_req` and `load_user_last_pc_req`. So these two call sites have to switch to `load_user_guardian_req` with the same arguments, `(r, null)`. If they don't, the tests stop building once the member is renamed. I probably also need to grep the test project for any other `kyk` callers.

Nothing about behaviour should change. The test still expects `CheckGuardianEvolveMatEnough` to be false at first and true once guardian 1's enchant is set to 3. The box helper still adds the extra guardians before the reload, then swipes to the dock and taps `col_guardian`. Because the assertions stay the same, the existing tests are enough to confirm that the renamed call still reloads guardians, including the enchant change.